The in-game part of each slot (the world object carrying its Active, Locked and Unlocked bases) is a child of that slot's menu panel. So whenever a slot's panel is hidden, its world object disappears too, even though it should stay visible as part of the scene. The in-game object should sit beside the panel in the world, not inside it. Hiding a panel should leave its world object visibly showing the right base, and showing the panel again should bring both back. The world tests should cover that behaviour, not just paths that happen to resolve.

The test scene builder now lifts each slot's `IngameGO` out of its panel. It reparents it under the shared "Slots" parent and renames it "Ingame" + i. The world tests still address everything as "Slots/Slot" + i + "/" + part. For the four "Ingame/..." entries in `SlotParts`, that path no longer exists. So `SlotStates`, the `animal` helper, the hide assertions and the unlocked-base click test would all fail to find their objects.

I could rewrite every path by hand. But `SlotParts` mixes both kinds of part, and the same mapping is needed in several places. So I'll add one small helper, `SlotPart(i, part)`. If a part starts with "Ingame/", it goes to "Slots/Ingame" + i plus the rest of the name. Stripping the six characters of "Ingame" keeps the leading slash, so "Ingame/Active" becomes "Slots/Ingame0/Active". Every other part stays "Slots/Slot" + i + "/" + part. A panel part that merely contains "Ingame" is never misrouted, because the check is on the prefix. `SlotStates` and `animal` both go through this helper. `ClickingAnUnlockedSlotBaseRaisesItsEvent` uses a single fixed path, so I'll just write "Slots/Ingame1/Unlocked" directly.

The more important fix is in the hide test. It used to check `activeSelf` on Ingame/Locked after `Hide()`. That is true even when the inactive panel above it hides the object from view. The check never caught the bug the restructure is meant to fix. I'll switch to `activeInHierarchy`. After hiding Slot0, Ingame0/Locked must really be visible and Ingame0/Active must not be. That pins down that the world object no longer goes dark with the panel. The check that the panel's own Active animator played "Idle" stays as it is.

I'll also cover the way back. After `Show()`, Slot0 must be `activeSelf` again and Ingame0 must be `activeInHierarchy`. That guards against `Hide`/`Show` accidentally toggling the detached object in one direction only. I still need to check whether `SlotView` itself reaches `IngameGO` through a child lookup rather than the stored reference. If it does, the reparenting would break it at runtime, not only in tests.